The test helper that simulates a tap can only send a lifted finger. So tests cannot check that a touch still in progress (just pressed, say) does nothing. I want tests to be able to send a touch in any phase, with a lifted finger still the default.

Right now Scene.Tap works out where the target appears on screen. It uses the camera's orthographic size, the screen dimensions and the x/z offset from the camera. It builds a single Touch there with the phase hard-coded to TouchPhase.Ended, sets Input.touches and runs one Engine.Frame. The string overload just looks the object up with GameObject.Find. Nothing lets a test send a Began touch, so I cannot check that a finger still down on a button is ignored.

I'll add an optional phase parameter that defaults to Ended on both overloads, and pass it through from the name-based one. A separate helper would copy the position math, and the default keeps every existing caller unchanged. The doc comment needs updating to say other phases are possible. The game-mode test should send a Began touch on "GoHard" and assert that the loaded level is still "GameMode". Then it sends the normal tap and asserts the level becomes "Levels".